The icon-selection switch for document pixel types in the capture view model still carries a numbered marker comment, "//No(0001)" through "//No(0006)", in each branch. The markers say nothing about what the code does. They make the switch harder to read and suggest that some external numbering must be kept in sync. Please remove this noise so the branches read cleanly. Every pixel type must still map to exactly the same destination or config icon as it does today.

The switch on DocumentTypeBean.PIXEL_TYPE_KIND sets bitmapImage from a pack URI in each case. BIN uses icn_Destination_BW.png, GRAY8 uses icn_Destination_gray.png and COLOR24 uses icn_Destination_color.png. AUTOCOLOR_DETECT and MULTI_IMAGE both use icn_Config_auto_32.png. A later case uses the same auto icon, but only when switchByCodeSheetMode is SWITCH_BY_CODE_SHEET_MODE.OFF. Each of these assignments sits under a "//No(000n)" comment. The numbering is unclear and adds nothing, while the real explanatory comments, such as the note about BINARY, AUTO_SELECT2 and BLACKWHITE2 sharing the auto icon, do carry meaning.

I will delete only the six numbered markers and leave the descriptive comments alone. I will not touch any statement, URI or condition. The conditional branch keeps its if on switchByCodeSheetMode, so what bitmapImage gets in that case is unchanged. I considered folding the cases that share icn_Config_auto_32.png into one case. That would change control flow in a cleanup meant to be purely cosmetic, so I am keeping the branches separate.

Other files probably carry the same kind of markers and need a look in the same pass. Because nothing executable changes, a test only has to pin down the existing mapping. Each PIXEL_TYPE_KIND should yield its expected asset URI, and the conditional case should yield the auto icon only when the code-sheet mode is OFF.